The OBX article tree misbehaves in several related ways. Two instances of the tree share their selection, filter and backup state, so one affects the other. Reading the checked nodes mixes in the current mouse selection and grows on every read. Shift-click with no earlier anchor fails, and repeated range selections add the same nodes more than once. Checking a branch leaves collapsed children unchecked. A partial check does not reach grandparents. Clearing the filter can fail or re-expand everything when it should not. Each tree should keep its own correct state.

Almost all per-tree state is declared static: the width, the selected and expanded object lists, the selected item, `m_rootNodes`, the selection collection `m_coll`, the anchor nodes `m_firstNode`/`m_lastNode`, `myQueue`, and the whole filter set (`mBackupTree`, `mObjects`, `mBackupObjects`, `mFilteredObjects`, `mFilteredNodes`, `mFilterText`, `isFiltered`). Any second instance of this control, or a control rebuilt after a reload, inherits the old roots, selection and backups of the first. Nothing about this data is meant to be global, so I make every one of these fields an instance member. The MAN tree control has the same static layout and needs the same treatment. I keep the logger static, because it really is shared.

The checked-nodes getter walks `m_rootNodes` with `GetCheckedNodes`. That helper appends to `m_coll`, the same list that holds the mouse selection. The caller therefore gets selected nodes mixed in with checked ones, and each read appends again. I don't want to rewrite `GetCheckedNodes` to take a target list, because other callers may depend on its signature, and that still needs a look. Instead, the getter stashes the current selection, gives `m_coll` a fresh list, runs the walk, takes the result, and puts the selection back. I apply the same swap to the MAN tree.

In the shift-click range logic, `m_firstNode` is null when no anchor has been set yet, and `GetIndex(firstNode)` then has nothing to work with. Falling back to `e.Node` turns that case into a single-node range. The range is pushed into `m_coll` with `AddRange(myQueue)`, so overlapping ranges insert the same node more than once. I add each node only if `m_coll` does not already contain it. `Contains` on an ArrayList is linear, but selections are user-sized, so that is acceptable.

The check, uncheck and set-state helpers only set `node.Checked` when `node.IsVisible`. Children of a collapsed branch therefore keep a stale checkbox, even though their `GCPManOBX` tag already says `checkStatus` 2 or 0. When the user expands the branch, the boxes contradict the model. I set `Checked` unconditionally. In the parent-status calculation, the `iTotalStatus == 1` branch marks the current level as partial and then returns early. The levels above never learn that anything changed. Calling `SetParentStatus(parentNode)` before returning sends the partial state upward. The MAN tree's equivalent `tmp == 1` branch needs the same call. I want to be sure this recursion stops at the root; it probably does through the existing null-parent handling, but I should confirm that.

For filtering, the backup step appends to `mBackupObjects` every time it runs, so a second filter pass doubles the list. Clearing it first fixes that. When the filter is removed, `SyncObjects(FilteredObjects, newlist)` runs even if no filter was ever applied, and `FilteredObjects` can then be null. I guard that call. `ExpandAll` also runs unconditionally, and I make it depend on `expandManufacturer` so a caller can restore the tree without forcing every manufacturer open.

Tests should check the following. Two instances hold independent selections and filter text. The checked-nodes result contains only checked nodes, leaves the selection untouched, and stays the same size over repeated reads. Shift-click with no anchor selects just the clicked node. Overlapping ranges produce no duplicates. Checking a collapsed parent marks its hidden children checked. A partial child reaches a grandparent as status 1. Filtering twice leaves the backup list the same length. Clearing a filter that was never applied does not throw.